The login tests stop once the right dialog opens. After a guest account is picked they check only that the home page is showing. They never check that the program actually loaded that user from the server, or that the home page's data, including the chat rooms the hall serves over its socket, arrives. The saved-cookie case has a similar gap. When the server refuses the user's load, nothing shows what the home page does when it asks for its data. Both paths should be pinned down end to end, so that a silent failure behind an open dialog gets caught.

Today the guest-login test picks an account from the guest list, waits until DlgHomePage is open, and then checks that DlgDebug and DlgLogin are not. That is the whole check. The home page can open while the user load or the room list has failed, and the test would still pass. The saved-cookie test waits until DlgGangUpPage_New opens instead of the home page, and it stops there. So both tests assert navigation only, never the state the program builds behind it.

For the guest path, I give the hall server a RoomSocketServer on a free port with one room, 1001. Then I assert three things. First, TW_PlayerMod's m_SelfUserInfo reaches uid 18713535. Second, Store.userData carries that uid and the nickname the server's user has. Third, home's data comes back ready, with room 1001 among HomePageChatRoomInfoResponse.peopleSearch. I ask for home's data the way Home's view asks: through PrepareHomepageData with a callback, running the engine until the callback reports, and keeping only its first answer. This tests the path the view uses, not a field read at a moment that happens to work. I considered simply waiting for the response field to fill, but that would not show whether the callback ever fires or what it reports.

For the cookie path, I close the KaiHei hall and ask for home's data again. The user's load is refused, so the answer must not be true. The refusal should send the program back to login, which enters on the same saved cookie, is refused again, and opens DlgGangUpPage_New once more. So I assert that the answer is not true and that the hall reopens. I use NotEqual true rather than Equal false because the callback may not report at all before the run limit, leaving null.

Two pieces of state can leak between tests. The hall module keeps its preload state across a test's start, so the shared setup clears it before opening DlgLogin. Otherwise one test's loaded home data could satisfy the next test's request. The hall's socket messages reach the main thread through a pump on NetManager, made on the first connection's timer. Like the HTTP reply pump, it outlives a start, so TestEngine's reset must drop it, and its summary should say so. Whether the hall module already has a way to clear its preload state, or needs one, still needs a look.